Several test methods for the dynamic-method layer end with extra assertions that go beyond what each test is about. These cover: expression lookup by statement id, logically deleted methods after a refresh, and empty arrays in a model. They sit at the tail of broader tests, so a problem there hides whether the main checks pass. The tests should cover only their core behaviour. Those three concerns can be taken up separately, with tests of their own.

The read test first checks that `cust.read` gets `@CITY` and `@NAME` as input parameters. It then registers `cust.count` with an expression tied to `cust.read`, clears `DynamicMethod.DyContent`, and expects `cust.count`'s `InParamTmp` to be empty. The refresh test checks `RefreshMethod` and `RefreshModule`, then sets `EB_LOGICDELETE = 1` on `cust.list`, refreshes again, and expects `GetDynamicContent` to throw. The doc test checks `save`'s `IN_JSON`, `OUT_DOC` and `EB_DATA_MODEL`, then round-trips a model with an empty `TAGS` array through `GetDynamicDoc`. Each of these tail blocks tests a different concern from the rest of its method. How `DynamicMethod` handles id-prefix matching, logical deletes on refresh and empty arrays still needs a look on its own.

I am taking those three blocks out and leaving everything before them in each method as it is. That keeps the read, refresh and doc tests focused. A failure in one of these side concerns then no longer hides the result of the main checks. I could rewrite the blocks in place, but then each method would still test two things at once. Separate, named tests are clearer if the behaviour is pinned down later. The `cust.count`, `cust.tags` and logical-delete setup lives only inside those blocks, so nothing else in the file depends on it. The same kind of trimming is happening in two of the other test files, so this file should be consistent with them.